In two places, the code that builds a table column from a value-type element copies `elementType` into a pointless temporary, `t1`, and only then unwraps it with `Nullable.GetUnderlyingType`. This makes simple code harder to read. Tidy both spots so the column type comes straight from the element type, with the same behaviour.

Both table-building paths handle a value-type `elementType` the same way. They assign it to a local `t1`, then compute `ColType` as `Nullable.GetUnderlyingType(t1) ?? t1`, and add a column named after `elementType.Name` with that type. The local adds nothing. It is just another name for `elementType`, and having two names invites a reader to wonder whether they can differ. I'll call `Nullable.GetUnderlyingType` on `elementType` directly and fall back to it in both places.

I could pull the shared block into a helper, since the two copies are identical. But this cleanup is small, and I don't want to restructure the methods. Behaviour stays exactly the same. A nullable element such as `int?` still gets an `int` column. A plain struct still gets its own type. The column name is still `elementType.Name`, which for a nullable is probably the generic `Nullable` name and deserves a separate look. A test should confirm that column types for nullable and non-nullable value types are unchanged.